On the send-to-HQ form, the buttons for adding a file, choosing the data folder, setting the FTP details and setting the FTP port do nothing when clicked. Staff cannot pick files or change the connection without editing settings by hand.

Separately, a folder chosen with the folder button is not remembered: at next start the form still opens on the default folder. The folder the user picks should be saved and shown again the next time the form opens, and each of these buttons should work when clicked.

The click routines cmdAddFile_Click, cmdSelectFile_Click, cmdSetFTP_Click and cmdFtpPort_Click have the usual sender/e signature, but nothing attaches them to their buttons, so a click never reaches them. The form-level handlers have the same gap: cmdExit_Click, Timer1_Tick and lblProgID_Click. The fix is to give each routine a Handles clause for its control. I could instead call AddHandler in the constructor or in initForm, but Handles keeps the link next to the routine and matches the dialogs that already declare their lists WithEvents. Handles only compiles when the control fields are declared WithEvents, so I still need to check that in the designer part.

The folder problem is a key mismatch. Form load reads "txtDir" with GetSetting("AP7", "APSendHQ", ...), while cmdSelectFile_Click writes it with SaveSetting("BK3", "BKSendBHQ", ...). The saved value lands somewhere nothing reads. I'll change the write to the AP7/APSendHQ pair the load already uses. The FTP values are still stored under BKSendBHQ/FTP, and the test setup writes them there too, so I leave those keys alone. The load keeps a saved value only when it is not blank after trimming, so saving an empty folder still falls back to the default.

Tests should fire each button's Click and check that its routine runs, for example that selecting a folder updates lblDDLog and lists its files. They should also save a folder through the select button, build a fresh form, and check that txtDir comes back with that folder.